The daily quest loader has several faults. When the server request fails, the error response replaces the cached quest file, so a flaky connection can wipe out good data. With no download and no cache, nothing usable gets loaded. Parsing can run more than once. Entries that carry a "description" key skip numbers in their generated description keys. Quest progress saves can overlap: a background write may save a newer save's data, or two writes may collide. The loader should keep good data, always have some quest list, parse once, number descriptions in order, and save each snapshot cleanly.

The parsing coroutine waits until isDownloadCompleted becomes true and then parses. Nothing stops a second run from doing the same after the flag is set, and each run rebuilds the quest data. To keep it to a single pass, I'll check isDailyQuestParsingCompleted right after the wait and set it before doing any work. Every coroutine resumes on the main thread, so a plain check-then-set is enough and no lock is needed. One thing still needs a look: anything that should force a reparse, such as a game reset, would have to clear that flag.

On the server path, the code currently takes _www.text no matter what happened, marks isNewFile, and writes the result to _strDailyQuestLocalPathLink. A failed request therefore overwrites the good cached copy with error text or an empty string, and that text is then read back and parsed. I'll make isNewFile depend on _www.error being empty, and only accept the text in that case. When the request fails, the existing cache file is left alone and reread. When there is no cache file and no text at all, I'll load the bundled "DailyQuestServerData" TextAsset from Resources so parsing always has input. Resources.Load returns null if that asset is missing, so I should confirm the asset is really in a Resources folder. Because isNewFile stays false on failure, the later wait on !isNewFile passes at once and isDownloadCompleted still gets set, so the parser is never left waiting.

The save path starts a thread that calls SaveDataOnDataPath, and that method serializes _saveData only when the thread actually runs. By then SaveDataOnPBManager may already have replaced _saveData for a later save, so an earlier save can write newer data. Two threads can also call File.WriteAllText on the same path at once, and any exception there is unhandled on a background thread. I'll build the JSON on the main thread at save time and hand the string to the thread. The thread writes it under a static lock object and catches and logs any failure. The doc comment on the snapshot builder already says each save gets a fresh object, which fits with serializing the snapshot right away.

In the description numbering, _index is incremented inside the "description" case and again after each entry is parsed. Entries with that key therefore move the number forward by two, and later "questType…Desc" keys point at the wrong localization entries. The increment at the end of the entry already runs once per entry, so I'll remove the one inside the case and update the comment to match.

None of this changes the public surface. SaveDataOnDataPath is private and its only caller is the thread start in the save coroutine, so giving it a string parameter affects nothing else. The parsing flag is an existing field being set here, and I should check whether anything else sets it too early and could cause a needed parse to be skipped.

Tests should cover these cases. Starting parsing twice builds the quest list only once. A failed download leaves an existing cache file byte-for-byte unchanged and parses it. A failed download with no cache falls back to the bundled data. Successive entries, with and without a "description" key, produce consecutive description numbers. After two quick saves, the file holds valid JSON for one complete snapshot, never a mixed or empty write.